In the AI damage handler, the player who dealt the damage is held in a local variable called `tempPlayer`. The name says nothing about who that player is. It is not temporary in any useful sense: it is the player attacking this AI. That player is used for the special-cooldown credit, the objective damage modifiers and the special-kill scoring. Because the method is long and the variable is used far apart, readers have to trace where it came from. I'd like the name to say plainly that it is the attacking player. Gameplay behaviour must not change at all.

Right now the handler looks up a player with `PlayerManager.Instance.players[(int)arry[0] % PlayerManager.Instance.numPlayers]` and stores it in `tempPlayer`. It returns early if that is null. It then uses it several times. Its `Plane.Special` scales `specialPoints` into a cooldown amount passed to `Pilot.SpecialCooldown`. Its `HealthPercent()` and `isSpecialActive` decide whether objective modifiers such as `DAMAGE_WITH_LOW_HEALTH_ONLY` and `DAMAGE_WITH_SPECIAL` make the hit ignored. Much further down, when the AI dies, its `isSpecialActive` decides whether a `SPECIAL_KILLS` restriction awards the score. The modulo on `arry[0]` probably folds a wingman's index back onto the human player who owns it. So in every use this is the player on the other side of the fight from this AI.

The problem is readability only. `tempPlayer` suggests a scratch value. That is misleading when the same reference decides scoring dozens of lines later. From the AI's point of view this player is its opponent, and `opponent` says that directly. I considered something like `attackingPlayer`. But the value is the owning player after the modulo, not always the literal attacker, since a wingman may have landed the hit. `opponent` stays accurate in both cases.

I am doing a plain rename and not pulling repeated `GetComponent<Plane>()` calls into a cached local or restructuring the long modifier condition. That would be tempting, but it mixes a behaviour-neutral rename with refactoring that deserves its own review. The condition's logic, the `arry` index checks and the modifier list all stay exactly as they are.

Every reference has to change together. That covers the declaration, the null check, the cooldown lines, the two modifier checks in the damage-ignore condition, and the `SPECIAL_KILLS` branch in the death/scoring section. Missing the last one would break the build, because the old name would no longer exist. I still need to check that nothing else in the method already declares a variable named `opponent`, which would clash or shadow. The variable is local, so nothing outside this method should depend on the name, but a quick search of the class is cheap.

No behavioural test should be needed beyond confirming the project compiles and that existing gameplay still works. Damage from a player or wingman should still reduce special cooldown, be filtered by the objective modifiers as before, and award special-kill score only when that player's special is active. Any test that checks those outcomes should pass unchanged.